The printing example accepts a page number from the caller and goes straight on to print it, even when the document has no such sheet. Out-of-range numbers should be rejected early, with a clear message naming the valid range and a non-zero result, so users understand what went wrong.

Right now the example loads the PDF with PdfDocument.Load, wraps it in an XPDFPrintDocument, sets up an A4 paper size with zero margins, and carries on toward printing without ever comparing pageNo against what the document actually holds. A page number beyond the document's sheets probably leads to an exception or an empty print later on, far from where the bad input came in. The print document already exposes MinPrintNo and MaxPrintNo, so I can check against those bounds instead of working out the page count from the PdfDocument myself. That keeps the check in the same numbering the print pipeline uses.

The check belongs right after the print document is built and before any page settings are touched. It should reject pageNo when it is below MinPrintNo or above MaxPrintNo and allow both endpoints. The message should state the valid range, and the method should return 1. Because the return sits inside the using blocks, the document and PDF are still disposed. A test should cover sheets just outside each bound and the two boundary values.